A drawing part that is disabled and then enabled again never comes back into the shared `drawingParts` list, and it does not become `lastDrawnPart`. Anything that walks that list then misses the part. Re-enabled parts should be listed again, exactly once, and should count as the last drawn part.

The enable handler, probably `OnEnable`, checks `if (!drawingParts.Contains(this))` and then calls `drawingParts.Remove(this)`. It also repoints `lastDrawnPart` to the list's last entry when the part is `lastDrawnPart` and the list is not empty. That is the disable logic copied into the wrong place. Removing a part that is not in the list does nothing, so a re-enabled part is never listed again. The fix is to add the part inside that branch and set `lastDrawnPart = this`. `Drawing` has the same bug in its matching handler, with `drawings` and `lastDrawn`, and gets the same fix.

Once enabling adds the part, `Start` would list it a second time, because `Start` adds without checking. Its comment says otherwise, and that comment is wrong. I'm keeping the add in `Start` but guarding it with `Contains`. I could drop it from `Start` entirely, but the guard keeps the part listed no matter which of the two runs first. `Start` still sets `lastDrawnPart`, which agrees with the enable path. A test should create a part, then disable and re-enable it. It should check that the part appears in `drawingParts` exactly once and that `lastDrawnPart` is that part.